The loop that refreshes default report currency variables names its loop variable `var`. That reads like the C# keyword and makes the code confusing to scan. Give it a descriptive name without changing behaviour, in line with similar clarity cleanups elsewhere in report variables.

The method gathers every report variable whose VariableType is DefaultReportCurrency. For each one it sets Value to the result of _currencyValueProvider.GetCurrencyValue, passing the source document's DefaultCurrency and the document. When no such variables exist, the loop does nothing. The loop variable is called `var`. The compiler accepts that because `var` is only a contextual keyword, but with `foreach (var var ...)` a reader has to stop and work out which `var` is the type and which is the identifier. Renaming it to `variable` removes that friction.

This is a pure rename with no logic change. The same kind of cleanup is being done in the validation code, where a terse `v` becomes `validationResult`. I am not pulling the GetCurrencyValue call out of the loop, since that would change when it is evaluated. No new test is strictly needed. Existing tests that check every default-currency variable receives the provider's value should still pass.